The support tickets window spells out its own nested row type in full as SupportTicketsForm.Row, even though the code sits inside that class. The sync routine also keeps a one-use local for the stored tickets before building the lookup. This is noise, and it is out of step with the naming tidy-up going on in the neighbouring forms and services. The window should read cleanly and behave exactly as it does today.

Inside SupportTicketsForm, the rebinding code, the selection-restore loop and OpenSelected all write the nested type as SupportTicketsForm.Row, in an `as` cast, a `new` expression and an `is` pattern. Because these members belong to the class that declares Row, the bare name resolves to the same type, so the qualifier adds nothing. The only thing to check is that no other Row is in scope, for example a using alias or an imported namespace type. In the sync method, localItems is read once from _store.ReadAll() and used only to feed ToDictionary. I can inline the call and keep the comment about case-insensitive duplicates next to the ToDictionary it explains. ReadAll still runs at the same point inside the try, so if it throws, the exception still reaches the same catch.

This is purely cosmetic and matches the renames going on next to it: notes becomes notifications in SupportService, form becomes fields in SupportContactForm, and the one-letter locals go in the template manager. I am not touching the ordering, the OrdinalIgnoreCase comparisons or the capture of the selected ticket before the DataSource is replaced. No new test is needed beyond a build and the existing behaviour. If anything is pinned down, it should be that refreshing the grid keeps the previously selected ticket highlighted, and that syncing still builds the case-insensitive lookup from the stored history.